The summary table divides the wall's moment and shear results by a member on the wall object called `S`. That name gives no hint of what it holds. Other places read it as a section modulus, but it is used as a per-wall spacing. Alongside it, `W` is used as a wall width and `Fb` as an allowable bending stress. We want these accessors to have descriptive names across the project so the per-unit-length results are clearly what they are, with no change to the numbers.

In the summary table block, the larger absolute value of `RES.cw(i)` and `RES.cx(i)` (moment), or of `RES.cy(i)` and `RES.cz(i)` (shear), is divided by `MyWall.S`. The result is then passed to `WallElement_ReturnCriticalValues` when `IsMainWall` is true. Elsewhere, `BeamDesignHelpers` uses the same member as an unbraced length and as "WallSection" next to the support `Spacing`. Another summary routine stores it in a variable named `SectionModulus`. The name `S` therefore invites a wrong reading. What the divisor really is, a spacing that turns per-element results into per-unit-length values, is clear only from context. I rename the accessor to `WallSpacing` rather than adding an alias or a comment. An alias would keep both names alive, and a comment would not help at the other call sites.

The rename has to reach every caller at once, or the project will not compile. That includes the summary builders, the beam design helpers, and the sites in the flow boundary and slip-surface code that use `W`, which becomes `WallWidth`. The material code's `Fb` becomes `AllowBending` in the same pass. Some call sites use property syntax and some use call syntax with parentheses. Both should keep working as long as the member stays a parameterless property or function. I still need to check how it is declared.

Behaviour must not change. A regression test should compare summary table moment and shear values, and the QCC/QCD column matches, before and after the rename for a sample project with main and secondary walls.